When a PlayMaker state plays a sprite animation and waits for its duration before finishing, leaving the state early, or leaving and re-entering it, lets the old wait still call Finish. That fires the finish event in the wrong state or cuts the new entry short. Only the current, still-active entry should finish.

OnEnter starts a coroutine on the sprite that plays the animation. When finishAfterAnimationDuration is set, it waits for the animation's duration and then calls Finish without condition. The coroutine runs on the sprite, not the state, so nothing stops it when the state exits. If the FSM leaves before the wait ends, Finish still runs later. If the state is entered again in that window, there are two live coroutines, and the older one finishes the new entry too early.

I could keep the Coroutine handle and call StopCoroutine in OnExit. But the sprite may be inactive or destroyed by then, and every entry would need its handle tracked. I would rather keep an entry counter on the action. OnEnter increments it and passes the value to the coroutine. OnExit increments it again, so a wait left over from an exited state no longer matches. The coroutine calls Finish only if its value still equals the counter. When finishAfterAnimationDuration is off, Finish runs straight after PlayAnim with the counter unchanged, so that path keeps working. A test should exit during the wait and check that no finish follows. It should also re-enter quickly and check that only the second wait finishes, after its own full duration.